In the spot-the-object games, the chosen objects' colliders are turned back on by their translated word. The controller probably matches on something else, so chosen objects can end up not tappable, or the wrong ones may be enabled. The chosen pairs should become reliably tappable in every game, whatever the translation.

In this game's setup loop, each randomly chosen right-hand object is logged by its translatedWord, and then gameController.EnableCollider is called with that same translatedWord. The comment says the controller enables colliders by translated word. Translated words are display text, so they can differ by language and may not be unique. The stable key is probably hiddenObjectName, and that is most likely what EnableCollider compares against, though I still need to confirm that in the controller. So I pass hiddenObjectName and leave the Debug.Log on translatedWord, because it is readable. I am not passing an index or an object reference: the comments rely on matching by key so that a single call enables both the left and right copies.

The same call pattern exists in many sibling level scripts, so I fix each one and update the comments to say name instead of word. Uniqueness still matters, because two objects that share a hiddenObjectName would both be enabled. A test should check that after setup exactly the chosen objects, on both sides, have enabled colliders and all others stay disabled.